In 3D mode, a double click moves the model's root to the clicked point. When switching back to 2D, the root stays there, so parts no longer sit where they were drawn and no longer line up with where the tools pick. In 2D the model should return to its placed position, and a test should cover both modes.

ThreeModeMgr's Update handles double clicks only while 3D mode is active, timing them with t1 and t2 and moving the root transform to the clicked point. Nothing restores that position afterwards. Once a user double clicks in 3D and goes back to 2D, every part is offset by the root's displacement. I could undo the move when the mode toggles, but the toggle probably lives elsewhere. Simpler is to remember the root's localPosition in Start and reassign it in Update's else branch whenever 3D is off. That keeps the fix inside this class and survives any path that turns 3D off.

For the test, in the existing loop that alternates 2D and 3D, I will double click at (0.03, 0.6) in 3D and retry a few times while the root is still at zero, because timing can miss. Then I wait and assert that the root is near the click in 3D and not near it in 2D.